The tilt plots in the inclination monitor can show the wrong readings. The current, history and average plots sometimes get a later or mismatched sample instead of the one computed in that update. Each update should plot exactly the values it computed.

The update runs on the monitor's thread. It builds a pitch/roll observation and stores an averaged InclinationState in the averageInclinationState field. It then hands a lambda to dispatcher.InvokeWithoutBlocking that enqueues TiltData into TiltCurrentItems, TiltHistoryItems and TiltAverageItems. That lambda reads the fields inclinationState and averageInclinationState when it runs on the dispatcher, not when it is queued. Because the dispatch does not block, the monitor thread can overwrite either field first. The queues then get a newer state, the same state twice, or a current value paired with another update's average.

My fix is to build the items from values frozen at queue time. For the current and history queues I use the local `state`, which this update already holds and which is probably what inclinationState was set to. For the average queue I copy the field into a local, averageState, just after assigning it, and the lambda captures that copy. The other route would be a lock around the field reads, but that adds contention and still only reads whatever the fields hold when the lambda runs. A test should run several updates back to back before the dispatcher drains, then check that each queued item matches its own update's state and average.